In the PIT-BR attachment builder under the PIT36 schema, the local variable that holds the tag prefix for the person being filled in ("Podatnik" or "Malzonek") is called `astr`. The name says nothing about what it means, so readers have to work out its purpose. It should be renamed to reflect that it holds the person's role. The generated output must not change.

The builder sets a string to "Podatnik" and switches it to "Malzonek" when `doc.Podatnik` is false. It then joins that string with ".BirdthDate", ".Surname", ".Name" and ".Nip" to look up fields through `doc.GetTagField` and fill `Pit_BR.Podmiot1`. The logic works. The only problem is the name `astr`, which is unclear and hides that the value picks whose data goes into Podmiot1. I will rename it to `rola`. That matches the Polish domain terms already used nearby, such as Podatnik, Malzonek and Podmiot1, and it says plainly that the value is the taxpayer-or-spouse role.

This is a rename inside one method. The variable is local, so nothing outside this method refers to it. I will change the declaration, the reassignment in the if block and the four tag lookups, and nothing else. The literals, the condition and the field assignments stay exactly as they are. A quick test, or a check against existing output, should confirm that the attachment looks the same for both a taxpayer document and a spouse document. The ".Surname" key feeds `ImiePierwsze` and ".Name" feeds `Nazwisko`, which looks swapped. I am leaving that mapping alone so this stays a pure rename. It needs its own look.